The DatasetParameterContainer class in this device model does not build. Its parts disagree on whether the class is partial, and several diagnostic-list fields are declared in more than one part. It should compile, with each field declared once, and the field names that dependency strings look up must keep resolving.

Here DatasetParameterContainer is declared as a plain class. Other parts of the same class are declared partial, and C# requires every part to carry the modifier. This file also declares the item 1 and item 2 timestamp, event category and union fields, such as SPV_DiagItem2Timestamp_1 and SPV_DiagListItem2Union_1. Other parts declare some of these names too, along with STD_LockingState_1 and the item 3 to 5 fields, and that gives duplicate-member errors. I am marking this part partial and dropping its field block. In the other parts I am removing the repeated declarations so that each name is left in exactly one place. I choose that over renaming, because the dependency and refresh attributes name these fields by string. A rename would break those links with no compile error.

The risky case is a field that loses all of its declarations. I still need to check that SPV_DiagItem1Timestamp_1, SPV_DiagListItem1Union_1 and SPV_DiagItem1EventCategory_1 survive in some other part. Separately, another part fully qualifies CoDIA types with global::. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA probably resolves to the wrong namespace. A test should pin down that the project builds. It should also check, by reflection, that every string-named dependency target resolves to exactly one field.